When a sponsor is signed, the team's drivers do not record it. Their sponsorPoint_ stays where it was, so a driver's tally of sponsors won never grows. Signing a sponsor should count once for each driver currently seated in one of the team's groups, so the driver record reflects the contract.

Right now SponsorContract adds the sponsor's id to sponsors_ and moves the SponsorData to state 2, and that is all it does. Nothing touches the characters, so sponsorPoint_ is never incremented anywhere on signing. I'm putting the increment in SponsorContract itself rather than in the callers, because every signing goes through it and that keeps the count in one place. I loop over groups_ and, for each group whose driver_ is not -1, bump characters_[driver_].sponsorPoint_. An empty seat is skipped. A team with two drivers credits both of them. I also update the summary comment to say so.

The test should hire a driver, sign sponsorData_[0], and assert that the driver's sponsorPoint_ is exactly 1. Ending the contract does not take the point back. That seems right to me, since the point counts sponsors won and not sponsors currently held.